When the TCP host closes its end, the relay client keeps reporting itself connected and its virtual COM port stays in use. Reconnecting or failing to connect also leaves the earlier connection and port open. The relay should end cleanly whenever the connection goes away.

Right now `Connect` builds a new `TcpClient` on every call and does not close the earlier client or port. A failed connect, or `GetAvailablePort` returning -1, leaves the new client open. In the receive callback, data is forwarded with `_objPort.DataToPort`, but a 0-byte read means the host has closed its side, and nothing closes our client then. So `IsConnected` can keep returning true after the server is gone. I plan to call `Disconnect()` at the top of `Connect`, because it probably already tears down both the socket and the virtual port. I will also close `_objClient` on both error returns and when a receive returns 0 bytes. Closing on the 0-byte receive is better than polling the socket, because the receive loop already stops posting once the socket reports disconnected.

The existing unit test covers our own disconnect. I am adding a case where the listener accepts the connection and closes that socket at once. The test then waits for `IsConnected` to become false, using `SpinWait.SpinUntil` with a 5000 ms limit, because the close is seen asynchronously. I still need to check that `Disconnect` also releases the port, so that `VPort.Find` comes back empty.